The menu tests don't test what a player actually does. They call the Collection, Opening and Ending handlers directly by message instead of tapping the on-screen buttons. So a button that is missing, unwired or hidden still passes. For example, the Collection's right arrow on the last page could still be "pressed" after it disappears. The toolbar check only reads the anchors' pixel offsets, not where the bars end up. The opening is tested in isolation, not reached from the title and carried on into the first stage. These menu paths should be tested by tapping, from start to finish.

Right now the Collection test drives the screen with "send Collection HomeMove", "UpClose", "RightMove" and "LeftMove". The Ending test sends SendTwitterBtn and ScreenShot to their objects. The opening test starts straight in the Opening scene and sends StartGame to StartBtn. Every one of those reaches the handler no matter what is on screen. They prove the scripts work but not that the scene lets a player reach them.

The cause is in the test scene builder. In the Collection scene, btn_left, btn_right, btn_home and MedalUp are plain widgets made with Make.Widget and have no target. StartBtn in the opening is a widget with a StartBtn component added to it. A "tap" on those has nothing to call, so the tests fell back to "send". I will build them with Make.Button instead, giving the Collection object as the target along with its LeftMove, RightMove, HomeMove and UpClose methods, and StartGame for StartBtn. Make.Button probably returns the GameObject, which fits DirBtnObj and MedalUpObj directly. The Ending's TwitterBtn and btn_screenshot need the same wiring, and I still need to look at how they are made there.

Tapping also gives an edge case worth pinning down. After two right taps, MedalSet3 is showing and btn_right is hidden. A tap on btn_right should then be refused, so play.Do should return false. That is exactly what "send" could never catch. After that, tap btn_left should bring back MedalSet2 and show btn_right again.

For the opening, I will begin at Title and tap btn_start, then tap StartBtn. The existing assertions stay: the scene becomes "1st" and the elapsed time falls within 0.99 to 1.1 seconds. From there, tapping stage1 should load st1. For that, the stage select pages and arrows have to be buildable on their own. I will split them out of the StageSelect scene builder into a Select method so the stage buttons can probably be reused where the first scene needs them. I still need to check that "1st" actually builds them.

For the toolbars, the st1 test already checks pixelOffset.y of 120 and 105 on BottomToolbarAnchor and BottomCursorbarAnchor. I will also assert transform.position.y equals those same values, so the anchor really moves. In the stage builder, BottomToolbar and BottomCursorbar should hang under their anchors. The toolbar should sit at -100 so it lines up with the banner. The UseItem slots and boxes should become children of that bar rather than being placed absolutely, so they travel with it.

Since every step now goes through real input, I also want Run to fail when a script throws during a command, not only when the command can't be carried out. That means checking Engine.Exceptions after each line. It may surface errors in other tests that were previously hidden. Those should be fixed, not excused.